Character-specific bonuses and grade checks are written with bare integers such as 5, 4 and "< 6". Readers cannot tell which character or grade each number means, and a reordering would silently break them. These checks should read by name and keep the same behaviour.

In ScoreManager, the character setup adds a combo-chance bonus when characterId equals 5. A Korean comment names the character, but nothing in the code does. The bonus value is also read from Constants.characterAbilityArray at index 5. The score calculation only uses monsterGradeScore when (int)grade is below 6, and otherwise falls into the middle-boss path. I'll replace both numbers with the enums: kindOfCharacter.Robot for 5, and a comparison against NpcGrade.MiddleBoss instead of 6. This probably holds only if Robot is 5 and MiddleBoss is 6, and I need to confirm those enum values before relying on it.

Comparing the enums directly also removes the cast on grade from the comparison. The same cleanup belongs in the other places that hard-code IDs: the Ninja revival bonus in pveCharacterHp, the position switch in CharacterManagerBase, and the mouse button index in PlayerMove. A test should check that Robot still gets the combo bonus, that other characters don't, and that the grade just below MiddleBoss still uses the table.